The red-light game tests check only the internal game state when a round ends, so they would still pass if the success or fail screen never appeared. Retry is also exercised by calling the reset method directly rather than through the player's button. The tests should cover what a player sees and clicks at the end of a round.

The success test holds and waits until the round ends, then asserts only that GameManager.Instance.gameStates equals SUCCESS and that Engine.Errors is empty. The fail test checks for FAIL and then calls GameManager.Instance.ResetGame() directly before checking that RedLightPlayer is back at Vector3.zero and RedLightBot1 is at (-3, 0, 0). Neither test confirms that the UI reacts. The fail test also skips the retry path a real player takes, so a broken RetryButton binding would go unnoticed.

game.Do returns the output of the command it runs. In the success test I'll assert that the final "hold 7" output contains "[ui] SuccessScreen shown". In the fail test I'll run "wait 1" and assert its output contains "[ui] FailScreen shown". I'm assuming the fail screen can take up to a second to appear, which probably still needs checking. Then I'll replace the direct ResetGame call with "click RetryButton". The existing position asserts then check that clicking retry really resets the player and the bot. The state checks and the empty-errors check stay.